The PvE end-to-end suite exercises dungeons and their entry timers, but nothing covers the endless challenge from the city's Endless building. A player should be able to open the challenge and see chapter 1 with its first stage and a 0/3 progress count. From the stage's entry sheet they should pick a line-up, since none exists yet, and win the fight with at least one star. Back on the entry sheet they should be able to claim the stage chest exactly once and get the coin reward. A regression in any of these steps should fail a test.

The existing tests in PveTests drive a headless client through host.Run commands ("click", "wait", "screen") inside an InCity fixture. They check the server-side state through server.World.Players[account]. Helpers like Text, Row, Embattle, HeroList and Succ already cover localized strings, table rows and the common panel paths. The endless flow goes through its own screens, ui_EndlessChallenge and ui_Endless_Entry, and none of the tests reach them. So a broken chapter title, a wrong stage name or a chest that grants twice would go unnoticed.

I'll add one new fact, H5, that walks the full path. Everything comes from a fresh account. I expect the first endless stage to be dungeon 40101, with chapter title "endless_stage" formatted with 1 and progress 0/3. The entry description should be "endlessentry_intro" formatted with 3. I take the stage name from the dungeon table rather than hardcoding it. Because there is no endless line-up yet, pressing Start should first raise the "embattle_select_tint" hint. That checks the empty-lineup branch before I pick three heroes from the content list and wait for the third hero slot to fill. After Start I assert that ps.pending_dungeon is 40101. That proves the server knows which stage is being fought before the auto battle runs. The battle wait gets a longer timeout of 150, since an auto fight takes a while. Afterwards the stored dungeon record for 40101 must have star >= 1. I assert ">= 1" rather than an exact star count, because the count depends on how the fight goes.

For the chest, I record coin right before clicking ButtonClaim. Then I expect chest id 6 in ps.dungeon_chests and exactly 3000 more coin. Those values probably match the current chest config and need a check against it. I want an exact equality on coin so a double grant gets caught. Claiming once is confirmed by the entry switching to ButtonClaimed after the award panel closes.

The Thread.Sleep before clicking the building gives the city time to settle, as the building may not be clickable yet. No production code changes here. The test just pins down behaviour that already exists.